On TttTwin8000 and TttTwinCi8000 modules, changing a tuner's PLP id leaves that tuner's reset flag out of step with its copy. As a result, the tuner's reset is treated as a pending change again on a later pass. After a PLP id update, the reset state should read as already sent, so no stray or repeated reset is produced.

In the PLP branch for the two twin module types, when PlpId1 or PlpId2 differs from its copy, the code writes the PLP id parameter and updates the copy. It then sets InitTuner1/InitTuner2 to true but forces InitTuner1Copy/InitTuner2Copy to false. The comment says this follows the frequency and bandwidth branches. The comment does not say that the reset parameter was already written earlier in the same pass. So leaving the copy at false makes the flag look unsent, and a later comparison of flag against copy will probably write the reset again. My fix keeps the flag raised and sets each copy equal to its flag, which marks the reset as sent.

I am not touching the frequency and bandwidth branches here. Whether they have the same mismatch still needs a look. I also need to confirm the reset really is emitted above in this path for both tuners. The comment needs rewording to match. A test should change only PlpId1, build the XML twice, and check that the second pass emits no tuner 1 reset and no PLP id. It should check the same for tuner 2, and that when the PLP id is unchanged or null the flags are left alone.